The plugin selector panel no longer builds against the current core plugin and GUI libraries. Several of the enum values and plugin-management entry points it uses have been renamed or have moved. Bundle rows, plugin rows and the panel itself all fail for this reason. I want the selector to compile again and behave as before:

- list every bundle;
- grey out a bundle that is not loaded when another version of it is;
- tick the boxes of active bundles;
- queue or unload a bundle when its box is toggled;
- expand a row when its header is clicked.

This is needed because users can't enable or disable plugin bundles without it.

Right now the bundle row reads bundles from PluginManager.AllPluginBundles. It decides "loaded" by comparing LoadState to an enum member called YESNO, whose meaning is unclear from its name. It takes the checked state from PluginManager.ActivePluginBundles. The checkbox handler calls PluginManager.AddBundlesToLoadQueue or PluginManager.UnloadPluginBundle. The layout code sets GridResizeMode to StretchAllSubGadgets and marks the header with eGUIFlags.HitTest so it receives mouse-down. None of these names match what the libraries expose now, which is why the code breaks.

The fix is to point each use at its current home, not to rework the logic. The bundle list becomes PluginManager.Bundles, and the loaded state becomes eLoadState.Loaded. The active list, load queue and unload calls move to the static global::CorePlugins.CorePlugins class. That class already provides HasLoadPluginsToResolve and HasPluginsToLoad, so keeping the whole queue API there stays consistent. I could wrap these calls in a local helper, but every caller would just forward. A direct rename keeps the code readable and matches how the panel's tick handler already talks to CorePlugins. For the grid I use eGridResizeMode.ResizeGrid. For the header I use eGUIFlags.HandleMouseEvents, because that flag's job is to let OnMouseDown fire. I still need to confirm that ResizeGrid sizes the grid the way the old mode did. If it doesn't, collapsed rows may lay out differently.

The logic around these calls stays the same. The otherVersion check still uses ordinal, case-sensitive name equality and excludes Metadata by reference. The disabled text is still only considered when this bundle isn't loaded. The checked state still comes from the active list rather than the load state, and DetermineCheckboxes still runs after every toggle. Rows still start collapsed via CloseBody. One edge case to watch is a bundle that is queued but not yet resolved. The box reflects the active list, so it may not tick until the queue resolves on the next tick.

The same renames have to go through the sibling files:

- **Panel:** RefreshAvailablePlugins, the bundle enumeration, the grid mode and the mouse flag.
- **Plugin entry row:** grid mode and header flag.
- **Panel tick:** now calls CorePlugins.ResolvePluginBundlesToLoad and discards its result, then CorePlugins.LoadPluginBundles.

Other plugins in the solution probably need the same kind of enum renames, so I'll build the whole solution, not just this folder.

A test should pin down several things:

- Two bundles sharing a name, one loaded, leave the unloaded one deactivated with the tooltip. The tooltip clears once the conflict goes.
- Ticking a box adds the bundle to the CorePlugins load queue.
- Unticking it unloads the bundle.
- The checked state follows CorePlugins.ActivePluginBundles.
- Clicking a bundle header still toggles its body open.